Line-ending geometry for curves and polylines should leave a stroke's end point unchanged whenever an ending style does not need to pull the line back, and move it only when the ending does. Every shape that draws line endings should behave the same way.

Right now each shape computes the first and last point and an outward angle with Math.Atan2 plus π. It then calls CreateLineEndingGeometry with that point as the input and again as an out argument. Because the parameter is out, the helper has to assign the point on every path, even for styles that don't move the line end. The caller's input and output are the same variable, so the contract misrepresents the intent, which is to adjust the point in place. I'm switching the parameter to ref so the helper receives the current point and can leave it as-is when nothing needs shortening.

This is a signature change, so every caller has to pass ref. That includes this curve code and the polyline code that uses PointsArray. Its comment describing the "out parameter" needs rewording too. The curve still works on copied points, so the stored Points stay untouched. A test should check that a no-ending style keeps the end point exactly. It should also check that an arrow style still pulls the stroke back from the tip at both ends.